The report tests locate and click the checkout dialog's pay-mode tiles with their own copy of the selector logic, while the checkout tests already have a helper for exactly this. Keeping two copies means they can drift apart. The report tests should use the same tile-clicking behaviour as the checkout tests, so there is one place to maintain.

In the checkout tests, `Tile` finds the modal titled "结账", queries its `.pay-method-item` elements, and clicks the first one whose trimmed text equals the given name. It is private to `CheckoutTests`. Meanwhile `ReportTests.Keys` calls the shared `CheckoutTests.Amount` and then repeats that same lookup inline to click the tile. The cause is just visibility. `Amount` and `Received` are already reachable from other tests, and probably `Amount` is `internal` too. `Tile` was left private, so the report tests copied its body.

I'll make `Tile` internal, matching `Received`, and have `Keys` call `CheckoutTests.Tile(s, tile)`. I'm not moving the helper into a new shared utility class. The checkout tests already serve as the home for these dialog helpers, so adding a new class isn't worth it for one method. Behaviour stays identical, down to the trim and first-match rule. No new test is needed; the existing report tests that go through `Keys` should keep passing. I'll still check for any other inline copies of the tile selector elsewhere.